In PawnSimple2D, the code that spawns launch effects (effectOnLaunch) casts the result of GameObject.Instantiate to SpriteEffect even though the cast is unnecessary. Remove the redundant casts so the code is cleaner and the IDE warnings go away, with no change in behaviour.

In two places in PawnSimple2D, when effectOnLaunch is set, the code clones it with GameObject.Instantiate. It then casts the result to SpriteEffect and attaches the clone's gameObject. One attach goes to _pawn.launchPoint with a zero offset. The other goes to _pawn.tr with an offset of 0.8 on the y axis. Unity's Instantiate has a generic overload that returns the same type as its argument. Since effectOnLaunch is probably typed as SpriteEffect, the compiler probably already picks that overload, and the explicit cast is redundant noise.

The fix is to drop the cast and let the generic overload infer the type. I'm not adding Instantiate<SpriteEffect> explicitly, because inference is enough and reads cleaner. The attach calls, offsets and the null check stay as they are, so behaviour shouldn't change. I should check that effectOnLaunch is declared as SpriteEffect and not as a base type like Object. If it is a base type, removing the cast would still compile through the Object overload, and the later access to .gameObject would compile or fail exactly as it does with the cast. No other files need to change. A simple check is that the effect still spawns and attaches at the launch point and above the pawn, as it does now.